The form that builds a list of return lines keeps its main list view in a field whose name, sCXaNA6FrTN, says nothing about what it holds. Every handler on the form reads it: column sorting, the up/down/top/bottom buttons, both save paths and the close prompt. That makes the code hard to read, review and search. The field should get a clear, descriptive name that says it holds the form's rows. The rename must not change behaviour. Sorting, row moves, what gets saved and the unsaved-rows prompt on close should all work exactly as they do now.

The list view behind this form is used everywhere under the name sCXaNA6FrTN, and it is unclear what that name is meant to convey. The column-click handler sorts by it, reusing one ListViewItemComparer and then renumbering the first column from 1. The four move buttons pass it to ValdaLor.Code.Utils.MoveListViewItems with Up, Down, UpEnd and DownEnd. Both save routines walk its Items. They match each row's Tag against Cn7aO6tgR9c to decide whether any row has a depot and which rows to write. They then read the Tag and cells 1, 3 and 8 or 9 into command parameters. BackAddForm_FormClosing checks its item count together with rBraOphHIty before asking to confirm. The control holds the form's rows, so I am calling it rowsListView. Sibling forms are getting the same treatment with names like itemsListView.

This is a plain rename of the field, not a wrapper. I could add a property with a readable name that returns the old field. That would leave two names for one control, and the old one would keep showing up in the designer and in search results. Renaming the field itself leaves one name and no indirection. Every use should read the same as before apart from the identifier.

I want to keep the change purely mechanical. The handlers carry some odd-looking logic: the Find delegate with int.Parse on the Tag, the double.Parse on column 3 in the middle of the loop, and the two save methods reading different columns for the last parameter. I am not touching any of it here. Mixing behaviour changes into a rename would make review much harder. Those points deserve their own look later if they turn out to be wrong.

Other places have to follow the rename. The field is probably declared in the form's designer partial class. The Name property and the event wiring for ColumnClick and the like probably live there too, so they need to move to the new identifier or the build breaks. Any other partial file of this form that touches the field has to change with it. I also want to search for the old name as a string. If something looks the control up by name, through Controls lookup, saved layout settings or resources, a changed Name property would quietly stop matching. That needs a check before I decide whether to update the string Name as well as the field.

On edge cases, the compiler catches every missed code reference, which is the main safety net. What it cannot catch is a string lookup by control name, or designer state that regenerates from the Name property. After the rename I will open the form in the designer to make sure it still loads and keeps its columns. I will also confirm the event handlers are still attached.

A test should pin down that behaviour is the same. Clicking a column sorts the rows and renumbers the first column from 1 in visual order. Each of the four move buttons moves the selected rows in the expected direction. Saving with no depot-backed rows writes nothing. Saving with some depot rows writes only those, with line IDs counting up and rows without a depot skipped. Closing the form while rows exist and rBraOphHIty is 0 still shows the confirmation prompt, and answering No still keeps the form open.